Fiscal printers and other serial devices cannot be opened when they sit on a COM port numbered 10 or higher, even though the port number is accepted. Every port in the accepted range should open, so that machines with many serial ports can use these devices.

Right now Fp150 rejects a null port or a number outside 1 to PortBindableItem.comPortMaxValue. For any other number it passes "COM" plus the number to Serials.CreateFile, asking for read and write access, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Windows treats only COM1 through COM9 as reserved device names. A plain "COM10" is taken as an ordinary file name, so CreateFile returns -1 and Started never becomes true. The upper bound probably allows two-digit ports, which is why this matters. The fix is to open the device-namespace path, \\.\COMn. That form also works for COM1 to COM9, so I use it for every port and don't branch on whether the number is above 9.

The same "COM" plus number call appears in the other device drivers and in the scale driver. Each of them needs the same prefix. One uses a verbatim string, so I have to check that its escaping is right. The access flags, the failure check against -1 and the SetupComm/DCB setup stay the same. A test should check three things. A port numbered 10 or above opens. A low port such as COM1 still opens. An out-of-range or null port still returns Errors(0).